The key-change test in WorkAreaKeyTests builds its long-used wallet by hand, using fixed file names like "archive-list", "current-list" and "page-1" and an empty page. The wallet-deletion and backup tests build a more realistic one, named the way RefreshWalletEngine names files. Re-encryption should be exercised on that same realistic wallet, built in one shared place, so that all these tests stay in agreement.

Right now PrivateKeyChangeReencryptsTheFiles creates a wallet with NewWallet and then sets FileName_RegistryList and FileName_CurrentRegistry to literal names. It adds an archive entry called "page-1" and saves an empty OperationEngine at UniformatePath(wallet.FileName, "page-1"). Those files are not shaped like the ones the app actually writes. The helper in WorkAreaWalletTests is closer to reality: it creates names with CreateFileName, adds one operation to the page, and checks that four files end up in DataPath. That helper is private to that class, though, so I'm moving it into TestSupport as a public function that takes the access key. The wallet tests then pass their Access constant, and the key test passes "Old-Access-1".

The shared helper saves through the normal wallet path, and the wallet tests call TestSupport.UseStub before using it, so the key test should do the same. The assertion about four files in DataPath only holds if the folder starts clean. I expect the setup already ensures that, but I should confirm it. Since the page name is no longer fixed, I'll get it from wallet.ArchiveOperationList.Data.Single().FileName. The rest of the test, which rereads the files under the new key, stays as it is and should now cover a page that actually holds an operation.